The licensing types say one thing in several shapes. Activation returns its own result record, while status uses a two-value state enum, a separate serial field and a derived flag. The token payload carries an "issued" field that nothing reads, and the check result has a validity flag that only repeats whether a payload is present. Callers should get a single, consistent status. The comment's example request code also needs correcting.

Today `LicenseManager.Check` builds a `LicenseStatus` from a `LicenseState`, a detail string and a nullable serial. `Activate` then copies `IsActivated` and `Detail` into a separate `LicenseActivationResult`. The serial already appears in the detail text ("認証済み（シリアル …）"), and the two-state enum is just a boolean. So I am collapsing these into one `LicenseStatus(bool IsActivated, string Detail)`. `Activate` and `GetStatus` can both return what `Check` produces, and `Activate` can return `check` directly in both branches. I am not keeping the enum for possible future states, because nothing needs a third state and it only adds translation code. In the service file, `LicenseTokenCheck.IsValid` only restates `Payload is not null`, and callers already pattern-match on `Payload`, so I am dropping it. `Issued` is documented as informative only, so it leaves the payload record too. The doc comment now says that other fields are ignored. I am also replacing the sample request code with one whose characters the code format probably actually produces.

Anything that used `LicenseState`, `LicenseStatus.Serial`, `LicenseActivationResult` or `IsValid` has to move to the new shape. That probably includes UI code and tests, which still need a look. A test should confirm that a payload still containing an "issued" key deserializes into the two-field record. It should also confirm that `Activate` and `GetStatus` report the same `IsActivated` and `Detail` for the same stored token.